The report builder loses work too easily. Closing the window while the report has unsaved changes gives no warning. The Save button does not simply write back to the open .vcr file the way Save As writes to a chosen one. Cancelling an open from disk or from the server, or an open that fails, can wipe the loaded report definition even though the designer still shows the old layout. The "All data" choice is ignored, so the designer always works from sample data. I want changes guarded, saving to the current file, and the data choice honoured.

Today the form's load handlers write the result of Serializer.Load and ReportServiceWrapper.ReportSelectById straight into Report and only then test it for null. The comment next to that code says a null result leaves the designer untouched, and the designer is left alone, but Report has already been set to null. The next save, publish or field edit would then run against nothing while the old layout is still on screen. The fix is to load into a local and assign Report only when something came back. The same change applies to both load paths.

Saving only exists as btnVSaveReportAs_ItemClick, which always goes through Serializer.Save with a file dialog. I want one routine, SaveReport(path), that does the whole sequence: strip the event scripts, detach the sample data, serialize, write, mark the panel Saved, and re-attach everything afterwards. It returns whether anything was written. Save As passes null and Save passes _openFilePath. A report that is new or came from the server has no path, so Save falls back to the dialog, which is the right behaviour. This relies on a Serializer.Save overload that takes a path. That overload still needs a look to confirm it exists and that it hands back the file name for the title bar.

The return value matters for closing. I register a CloseCommandHandler on xrDesignPanel1 in the constructor, and it calls CheckForChanges. An unchanged report closes straight away. A changed one shows a Yes/No/Cancel box using LocalizedText.CheckForChanges. Yes closes only if SaveReport actually wrote the file, so a cancelled save dialog keeps the window open. No discards the changes, and Cancel keeps the window open. That entry still needs checking in LocalizedText. Because CheckForChanges returns a bool rather than closing anything itself, I can reuse it later before New and Open.

The class also has to own the members this code relies on. That means the Report and DesignTimeParameters properties, _openFilePath, the TraceSource, and _subBeforePrint, which is built from ReportBeforePrint's full name in the constructor. AddEventScripts and RemoveEventScripts set and clear Scripts.OnBeforePrint on every XRLansanexSubreport in the report's Controls. A saved layout then names no script from this program, and reloaded sub-reports get the script back. I also add CheckForRemovedFieldsAndDisposeControls as the SQL counterpart of CheckForRemovedDataInUse. It finds the removed fields, collects controls whose DataBinding, with any "Report Data." prefix stripped, names one of them, and builds a warning from the LocalizedText strings. It disposes those controls only if the user answers Yes. The collector is called DisposeControls, but it only collects; nothing is disposed until the user confirms.

In UpdateFieldList, FillDataSet is hard-coded to true for sample data. It should take (bool)sampleDataRadioButton.EditValue instead. The radio's change handler should also call UpdateFieldList(false), so switching between sample and all data refreshes the designer's data straight away. That same method tests fieldListDockPanel1 but then uses fieldListDockPanel, the local it just cast. The null check has to be on the local, or a failed cast leaves it null and the call to UpdateDataSource throws.

Tests should pin down several things. A null result from either load path leaves Report as it was. Save with a known path writes there without a dialog, and with no path it prompts. CheckForChanges returns true for an unchanged report and for No, false for Cancel, and for Yes it returns whatever the save returns. RemoveEventScripts followed by AddEventScripts restores _subBeforePrint on every sub-report. Turning sample data off passes false to FillDataSet. Finally, bindings written with and without the "Report Data." prefix are both caught when a field is removed.